In the exception message formatting for the ProcessFlow code, each formatted message is first stored in a throwaway local (newMessage, newMessage1) and then returned. The names are awkward and add noise. The message-building branches should simply return their result directly. The produced text must stay exactly the same.

When an instance is attached, the message override builds the detail text with string.Format. If instanceId is not Guid.Empty, it uses the "Несоответвие ... Id" form. Otherwise it uses the "Key" form with instanceKey. Each result goes into a local that is only returned on the next line. One of them is called newMessage1 just to avoid clashing with the newMessage in the other block, and that line is also indented with spaces among tab-indented lines. A sibling message class has the same newMessage pattern for its "Экземпляр типа" text, so I'll tidy both the same way.

I'll return the string.Format results directly. I'll keep the format strings, the argument order and the leading space exactly as they are, including the "Несоответвие" spelling, because callers or tests may compare the text. The fallback return of baseMessage stays as it is. A test should pin down the exact output for an Id case, a Key case with Guid.Empty, and the plain baseMessage fallback.